Two problems come up when inserting a clip on the timeline. First, an element whose out point is open-ended, with its out value at the maximum unsigned integer, is wrongly handled as an element that straddles the insertion point. Second, when parity alignment leaves a new clip shorter than the minimum clip length, the insertion still reports success and leaves the cursor and mouse locked. Both should be treated as what they are: the open-ended element should not count as straddling, and the too-short clip should be a normal failure that restores the cursor and mouse.

In the insertion logic, the branch for an element that contains the insertion IRQ is guarded by `__i < __nlirq && __o > __nlirq`. An element whose out is `uint.MaxValue` appears to be open-ended, and it always satisfies `__o > __nlirq`. So it falls into the "insert with I/O on the element" path, which reads the player's current TC. Probably the sentinel should not be handled as a real out point. My fix is to exclude `__o == uint.MaxValue` from that condition. I am not adding a separate branch for it, because such elements should just fall through to whatever handling follows.

Further down, the length is checked a second time after alignment, because aligning TCOut can shorten the clip. This check sets the state message and then returns true, and it leaves the cursor and the mouse lock untouched. The comment even records that this differs from the other failures. I will match the other failures: set `Cursors.Default`, call `setLockMouse(false)`, return false, and update the comment to say so.

Tests should pin down three things. An element with an open-ended out must not take the straddle path. A clip that drops below `MinClipLength` only after alignment must return false with the mouse unlocked. And the callers' handling of the false return still needs a check.